The view models in the credit-argument module, including the underlying-code query screen, build with a steady stream of compiler and analyzer warnings. There is a read-only field that is never assigned, a local that only copies a parameter, redundant conversions and casts, a fully qualified name where the namespace is already imported, unused fields and unused exception variables. The noise hides warnings that matter and makes the code harder to read. I want these warnings cleared across the module's view models. Paging, the market/security-type tree and the edit dialogs should behave exactly as they do now.

In the underlying-code query view model, `_actionNext` is declared read-only and never assigned. It only holds 0 because of the default value, and its doc comment says as much. That triggers the "never assigned" warning and makes a reader stop to work out whether it was meant to be set somewhere. I'm giving it an explicit `= 0` and rewording the comment to say what action 0 means: one page of rows rather than the total. The value stays the same, so the page requests are unchanged.

`RequestUnderlyCodeInfo` copies `action` into `totalAction` and never changes it. I'm using `action` directly, both in the `TotalAction` field of the request and in the reply check that reads the row count when the value is 1. The parameter isn't reassigned in the method, so this is a rename and nothing more. When the tree is built, each child node gets `Value = item.StockType.ToString()`. The `Children.Where(x => x.Value == item.StockType)` duplicate check and the dictionary lookup already use `item.StockType` directly, so it is probably a string already, and the `ToString()` is redundant. I'm dropping it in both market branches, and the `HSUF.Framework.` prefix in the market-"2" branch as well, since the other branch already calls `HsufContext` unqualified. One small point: if `StockType` could ever be null, the old `ToString()` would throw there. It's worth a quick look, though the dictionary lookup on the same line gets the same value either way.

The same kinds of clean-up apply across the sibling view models. Leaf nodes get the same `ToString()` removal. The `(int)` cast in the non-ASCII search-key check goes, since a char compares with 127 the same way. `RelayCommand` can take the action method group instead of a wrapping lambda. The `(object)` double casts on `Parent` can go, along with the unused `_positionNo`, `qryViewModel` and `tcpResponse` fields and the unused `ex` in catch blocks. I'm not touching the early returns in those catch blocks.

A test should confirm that the first request sends `TotalAction` 1 and sets the total from the reply, that later page requests send 0, and that the tree still has one child per distinct security type under each market.